The gameplay script uses two unclear field names. One is a misspelled flag, `fistfail`, that limits the "mission fail" interstitial ad to the first time the timer runs out. The other is a bare `j` that stops the level-complete coroutine from starting again once the score target is reached. Anyone reading the scoring checks or the fail path has to trace these fields to learn what they mean. Both should get names that say what they guard, and the game should behave exactly as it does now.

The script has two guard fields. `fistfail` is a bool that `Start` sets to true. When `MyTimer` drops below 1, the update path checks it and shows the "intervalmissionfail" interstitial, then sets it to false, so the ad appears only once per fail. `j` is an int with no initializer, so it starts at 0. In the long chain of per-level checks, keyed on `MadLevelManager.MadLevel.arguments` from "A1" to "A20", each branch tests whether `levelsore` has reached that level's target and whether `j == 0`. It then calls `StartCoroutine(waitsuccess())` and sets `j = 1`. Without that guard, `waitsuccess` would start again on every frame after the target is reached.

Nothing is broken. The trouble is that the names say nothing. `fistfail` reads as a typo, and `j` looks like a loop counter even though it sits as a field just above `waitsuccess`. I'm renaming them to `firstFail` and `successStarted`, which say what each flag records: whether this is still the first fail, and whether the success sequence has begun.

I'm keeping `successStarted` as an int that compares to 0 and is set to 1, instead of turning it into a bool. A bool would be cleaner. But it would change the type, every comparison, and the declaration, across twenty nearly identical branches, and I want this edit to be a pure rename with no change in behavior. The same goes for folding the twenty branches into a lookup of level to target. The repetition invites that, but it would be a real refactor, and a rename should not sneak one in. That can come later as its own change.

Both fields are declared with no access modifier, so in C# they are private to this class, and I see no attribute on the lines just before either declaration. So Unity probably does not serialize them, and renaming them should not lose any values saved in the scene or prefab. Other scripts cannot reach them either. Still, I'll search the whole file for any other use of `j` or `fistfail`, for example inside `waitsuccess` or `AttackClick`, so that no reference is left pointing at the old name. I also need to check that no local variable or loop elsewhere in the class is already named `successStarted` or `firstFail`, since that would shadow the field.

The starting values and the edge cases do not change. `firstFail` is still set to true in `Start`, so a reloaded scene shows the fail ad once again. `successStarted` still starts at 0 from the default int value and is set only inside the threshold branches. That means a level with an argument outside "A1" to "A20" still never starts the success coroutine, just as now. The score targets and the `>=` comparisons stay exactly as they are.

This script has no automated tests, so I'll check by hand. First, let the timer run out and confirm the fail interstitial shows once and not again on later frames. Second, reach the target on a level such as "A1" and confirm `waitsuccess` runs once, so the "intervalmissionclear" ad fires a single time. Third, confirm the project compiles with no leftover references to the old names. If a test harness is added later, those two single-fire guarantees are what it should pin down.